Two text classes have the same two faults. Setting the text compares a normalised version of the new value but stores the raw one, so the stored text can drift from what later comparisons expect. Known-colour matching for non-named text colours also builds its candidate from the wrong colour encoding. Both should behave consistently.

In the text setter I normalise the incoming value with RichTextHandler.FixNonRichText and compare that against _text, but then pass the raw value to SetTextNoEvents. As a result _text holds un-normalised text. The next comparison runs against it and can report a change when nothing really differs, and anything that compares normalised text against _text, such as TextMatches in the sibling class, sees a mismatch. Storing updatedText instead, newValue in the other file, keeps the stored value and the compared value the same, so an identical normalised value causes no change at all. I will update the comments to say this.

The colour fallback passes textColor.ToArgb() to ColorTranslator.FromOle. An ARGB integer is not an OLE colour: the byte order differs, and the alpha byte is probably read as something else. The lookup rarely finds the right known colour and could return an unrelated one. Converting with ColorTranslator.ToOle first is the matching inverse. Tests should check that setting text whose normalised form equals the current text fires no change and leaves _text normalised. They should also check that a non-named colour with the same RGB value as a known colour resolves to that known colour.